In online team battles (not the local arena), a remote player's unit does not show the name the room sent for it. It shows a looked-up actor name instead. Remote units should always carry the name given for them, so players can tell whose hero is whose.

Today `battlerName` for a remote battler reads `remoteSp.nameDic`. When an entry exists, it uses that name only if `BattleRules.LocalArena` is set. Otherwise it swaps in `ActorNameLookup.Of(actorStat.id)`. In a team battle the ids look like an account id plus a slot (for example "mateId:main1"), so a generic lookup probably returns something unrelated to the player, or just the id. The name sent with the setup is the one that identifies the mate's hero. That holds whether or not the arena is local, so I will drop the `LocalArena` branch and always use `pName` when the dictionary has it.

The fallbacks stay as they are. A null `nameDic`, or an id with no entry, still gives `actorStat.id`. I'm not adding a lookup as a second fallback, because the lookup is what produces the wrong name. A test should run a team battle and check that the mate's remote battler is named exactly as the dictionary says. It should also check that a missing entry still falls back to the raw id.